Call sites reach global singletons by wrapping the type in a generic accessor, for example GlobalSingletonScript<GlobalData>.Instance.curRound. That is noisy at every use. Code should read the instance straight off the type, as GlobalData.Instance. Behaviour must stay the same: the round banner and the round-number sound.

In this round widget, the "ROUND {0}" label and the delayed SoundManager call both read curRound through GlobalSingletonScript<GlobalData>.Instance and add 1. The same wrapper pattern appears across the codebase, for GlobalData, SdConfig, BFController and SceneSwitcher. The page manager goes the same way: it is reached as GlobalSingletonScript<brinenor.ui.DalmeDorManager> and should be reached as brinenor.ui.PageManager.Instance. I am moving every call site to a static Instance on the type itself. Leaving the wrapper alongside would keep two spellings for one object.

Here the edit is mechanical. Both expressions keep the +1 offset and the 1 and 1.5 second ExecDelay timing. I am not touching SingletonScript<Handler>, since it is a different kind of singleton. What I still need to check is that GlobalData exposes a static Instance returning the same lazily created object the wrapper did. The tests reading GlobalData.Instance and SceneSwitcher.Instance.currentScene should then pin down that this is one shared instance, not a second copy.